The desktop app's main window no longer builds. Two constructors compete across its partial class files, the About dialog opens the trial window with an argument it no longer accepts, and the page drag code relies on pending-drag state for source and output pages that nothing defines. The app should build again, with About showing the window without a countdown.

Right now this part of MainWindow declares its own parameterless constructor that only calls InitializeComponent. The other partial file also declares one. That one calls InitializeComponent, applies platform chrome and the window icon, and sets item templates for the documents, source pages, output pages and theme picker. It also adds a tunnelled KeyDown handler on the source list. Two parameterless constructors cannot coexist, and the fuller one has to be kept, so I delete the bare one here rather than merging the two. About_Click still passes adminEdition: false to TrialWindow. App now builds it with showCountdown: true, so the About call becomes showCountdown: false and its wording matches what the dialog is meant to do from About.

The drag handlers further down probably track a press before it becomes a drag. That needs a small value holding the page, the start point and whether dragging has begun. I add one sealed private record each for source pages and output pages, with IsDragging as an init property. The handlers can then flip it with a with-expression instead of mutating shared state. A test should confirm the window constructs with its list templates in place, that About opens without a countdown, and that a press only turns into a drag once IsDragging is set.